Settings from the define table are read everywhere through bare numeric indices, like getNumDefine(0), getNumDefine(10) or getNumDefine(33). A reader can't tell which setting a call reads without opening the table or trusting a nearby comment. A wrong or shifted number quietly reads the wrong value. Every such lookup should name the setting it reads, at each call site and not only in GameCtrl. Behaviour must stay exactly the same.

GameCtrl already wraps a few define entries in properties. PLAYER_LEVEL_MAX reads index 0 and STAGE_LEVEL_MAX reads index 1. The rest are bare integers. The rate maximum reads 10 during setup. The volume calculation reads 3 for BGM and 2 for SE, each divided by 100 and zeroed when the channel is off. Other managers do the same. The option screen reads 5 for the crystal display cap. The result screen reads 33 as the field money divisor and 6 for the stage-clear crystal bonus. The meaning of each number lives only in comments or in the table layout, and those drift.

I'll give these indices names in a GAME_DEFINE type, probably an enum, and use those names at every call. getNumDefine then takes that type, or the enum casts to the same indices, so no lookup changes value. I prefer one shared set of names over more per-value properties on GameCtrl. Those properties only cover GameCtrl, while OptionSceneManager and ResultSceneManager call getNumDefine directly. Each member must keep its current number: 0, 1, 2, 3, 5, 6, 10 and 33. A mismatch there would silently change game balance. I should probably also search for any other caller still passing a literal. A test should check that each named member maps to its old index. It should also check that the rate maximum, the volumes and the result rewards match what the literal indices produced.